The shared market-data library now lives under the OBVENO.DataFeedsCore namespace, and several of its members were renamed. This file still targets the old layout, so it no longer builds. It imports and qualifies the old DataFeedsCore namespace, subscribes to current-day candles through a method that no longer exists, and reads a lowercase price member on ticks and quotes. The file should compile against the reorganised library again, with exactly the same behaviour: the same Ask/Bid mapping, the same candle requests, the same big-trade grouping and the same last-price tracking.

Right now the file imports DataFeedsCore. Wherever a data-feed MarketDataType meets OBVENO.Types.MarketDataType, it writes DataFeedsCore.MarketDataType in full to tell the two apart. It also calls SubscribeCandles on BigTradeSubscription to get the current-day candles, and it reads .price on a tick's Print and on PrevAsk. The library these names come from has moved under OBVENO and now uses different member names. None of the old spellings resolve, and the code around them is otherwise correct.

The namespace is the main issue. The file sits in namespace SyveFen, so the partial name DataFeedsCore.MarketDataType would not find a namespace nested under OBVENO. Only the full OBVENO.DataFeedsCore form works. I could shorten the references with an alias, but both OBVENO.Types and OBVENO.DataFeedsCore define a MarketDataType, so the bare name would be ambiguous under the two using directives. Full qualification matches how the file already writes OBVENO.Types.MarketDataType on the other side of each comparison, so I keep that style. That covers the two depth conversions and the Trade type on UniversalMarketData. The conversion itself stays as it is: Ask maps to Ask, and anything else maps to Bid.

For the candle subscription I call the renamed method, AddCandlesHandler, with the same GetCurrDayhCandles handler. It still registers only once, inside the currDayReceiver == null guard. The library probably moved toward a consistent Add…Handler naming, which the other call sites seem to follow as well, so I only switch to the new name here and do not rewrite the subscription flow.

The property rename needs care. The tick's Print and the PrevAsk quote are library types whose member is now Price. The OBVENOMarketDepthEventArgs initializers in this file still set lowercase price and type, and marketDepthEventArgs.type is still read afterwards. Those belong to OBVENO.Types, which probably did not change, so they have to stay as they are. Replacing every .price in the file would break them. The accesses to change are the big-trade grouping checks (Buy uses >= against the last tick's price, Sell uses <=), the two PrevAsk checks in the tick loop, and the LastPrice assignment after the tick list is processed. I should check whether the tick's PrevBid or other library types are read with .price elsewhere in the file. Every other file that imports or qualifies the old namespace, or uses the old receiver or handler names, needs the same treatment. Any that still reference DataFeedsCore will stop the build.

A few edge cases depend on the rename leaving values unchanged. A tick is skipped when no big trade is open and its PrevAsk price is 0. A new BigTrade starts whenever PrevAsk's price is non-zero. A tick joins the current group only when its time and direction match the first tick and the price condition holds. LastPos and LastPrice are updated only when localqtickList is not empty. None of these conditions should change.

The first test is a clean build. After that, a test should feed one Ask and one Bid depth update and check that Dom.BestAsk and the DOM list receive the matching OBVENO.Types side. It should check that a trade produces a UniversalMarketData of type Trade. It should check that the current-day candle handler actually fires after the first request. It should also replay a short tick sequence with equal times and rising or falling prices, and confirm the same big-trade grouping, the leading-zero-ask skip and the same LastPrice as before.